The random car pickers in the car-selection code cast the chosen list element into a temporary variable, `chosenCar`, and then return that variable on the next line. The extra local adds noise and makes these small methods harder to scan. The methods should return the picked car directly. Behaviour must stay exactly the same, including the null return when nothing matches.

Three pickers filter the car list. The first keeps cars of the requested AAR class. `RandomInterchangeCar` keeps those that are also OK for interchange, and `RandomNonInterchangeCar` keeps those that are not. Each returns null when its filtered list is empty. Otherwise it indexes the list with `Random.Next(count)`, casts the element to `CarData` into a local `chosenCar`, and returns that local. The local adds nothing: it is never inspected or changed before the return. I will fold the cast into the return statement. A `Random.Next` call with an exclusive upper bound still cannot go out of range, because the empty case returns before it.

I am leaving the untyped lists and explicit casts alone. Moving to a generic list would be a bigger change than this cleanup calls for. The `RandomCar` overload taking source and destination spots probably deserves the same look. A test should pin down two things for a fixed seed: the same car comes back as before, and null still comes back when nothing matches the class or interchange filter.